The stage tests share helpers by reaching into each other. St21Tests calls St1Tests for the intro, text and clear checks, and it carries its own copies of the numbered-object and digit-sprite builders. Other stage tests borrow equivalent helpers from St6Tests and St11Tests. One stage's test class ends up acting as a library for the others. The same code gets duplicated under different names, and you can't change one stage's tests without risking the rest. All stage tests should draw common setup and assertions from one shared place, with no per-stage copies or cross-references.

Today St21Tests defines two private-ish statics at the top. One is Many<T>, which builds n objects named name0..name(n-1) via Room.Obj and returns their component of type T. The other is Digits, which returns an array of sprites named "no0".."no9" (the count defaults to 10). Scene uses both for the Shine animations, the TenkeyNo renderers and the four TenkeySprite arrays. Load and the facts go through St1Tests.Intro, St1Tests.Shown and St1Tests.Clear. So this class depends on another stage's test class for its basic flow, and it duplicates builders that St6Tests already has as Objs<T>.

The root cause is that helpers were added wherever they were first needed and then reused from there. St6Tests has Objs, Press, Hidden and Said. St11Tests has its own Digits array of "tenkey" sprites and a Dials builder that calls St6Tests.Objs. St1Tests holds Intro, Shown, Pick and Clear. The obvious shortcut would be to point St21 at St6Tests.Objs and delete Many, but that only deepens the tangle. The better fix is a single static Stage helper class that owns the intro, text, pick and clear routines plus the shared builders (Objs, Digits, Dials, DialDigits, Press, Said, Off). Every stage test then calls Stage.* and nothing else.

For St21 specifically, the changes are these. The Many and Digits definitions go away. Many<Animation> and Many<SpriteRenderer> become Stage.Objs<...> with the same names and counts. The four Digits() calls become Stage.Digits(). Every St1Tests.X call becomes Stage.X. The behaviour has to stay identical. Stage.Objs must build the same names (name plus index) with the same component type and no parent when none is given, because Many passed null. Stage.Digits() must still yield ten distinct Sprite instances named "no0".."no9", because the GM reads the sprite names off the renderers. I need each TenkeySprite slot to get a fresh array, as it does now. Whether Stage.Digits returns a new array per call or a shared one needs a look when I write it. A new array per call is safer, since four slots receive it.

There is one subtlety. St11's digits are named "tenkey" and it compares sprite references directly, while St6 and St21 use "no" names. So Stage should expose both: a Digits() factory for "no" sprites and a separate DialDigits array for St11's dials. That keeps the tests from silently switching sprite names. The name mismatch would otherwise break St6's assertion that TenkeyNo2 shows "no7".

Beyond this file, St6Tests and St11Tests drop their helpers and call Stage. St1Tests presumably loses Intro, Shown, Pick and Clear. Any other stage tests that reference St1Tests, St6Tests or St11Tests helpers probably need the same rewrite, and I still need to check the remaining files so nothing points at a removed member.

No new behaviour is being tested, so the existing facts are the pin. St21's Load must still see texts 250 and 251 and the right item sprites. The tenkey flow must still open the shelf. Stage.Clear(21) must still pass. If every stage test stays green after switching to Stage, the consolidation preserved behaviour. A compile of the whole test project will catch any leftover reference to a deleted helper.